Several comments in the toolbox and view setup code still call helpers by old short names ("ajg", "ace"), while the calls next to them use different names. The comments should name the functions the code actually calls, so readers can follow the setup order without guessing.

In axa, the comment says base setup "through ajg" only runs once the toolbox bar at +64 is set up, and the code right below calls CreateBar on that bar. In azi, the summary says the link and position are set only after the bar at +40 "has been set up with ace", and an inline comment says "If ace fails". Yet azi calls CreateBar at that point and returns false when it fails. The names in the comments no longer match the calls. For azi the right name is clearly CreateBar. For axa, the base setup it refers to is probably ObjectBaseCreate, but I still need to check the body of axa to confirm that is the function called after CreateBar succeeds.

This is a comment-only change, so behaviour stays the same and no test is needed. I will leave other odd names such as aze alone, since I cannot yet say what they should be called. I will also look for any other comments that still mention ajg or ace.